Every time a building's menu is saved, all "F" page codes in auth_page are deleted and renumbered from F1 upward. Any role that had been granted rights to those pages through role_auth still points at the old codes. After the renumbering, those codes either no longer exist or now belong to a different building or view. As a result, roles quietly lose access or gain the wrong page. Saving a menu should leave each role with rights to the same page (same building_tag and ShowView) under its new code.

Right now, sql_auth deletes every auth_page row whose AuthCode is like 'F%'. It then reinserts one row per building_menu entry, numbered by ROW_NUMBER ordered by building_tag, with ShowView taken from sv.id. Codes shift whenever a menu is added or the ordering changes. role_auth references AuthCode directly and is never touched, so its rows end up pointing at the wrong pages. The page's real identity is the pair building_tag and ShowView, not the code.

I'll keep the rebuild approach and not switch to stable codes, since other code probably relies on the contiguous F-numbering. Before the delete, I'll snapshot the old F rows (AuthCode, building_tag, ShowView) into a temporary table. After the insert, I'll join role_auth to the snapshot and to the new auth_page rows on building_tag and ShowView, and rewrite the code. A single direct update can collide, because an old F3 may become F2 while another row is moving into F3. That could clash with a key on role_auth, or make a row match twice. To avoid this, I'll first set each remapped code to a '~' prefix plus the new code, then strip the prefix in a second update. The last step drops the temp table.

There are edge cases. If ShowView is NULL because the sub-system lookup missed, the equality join won't match, and those rights stay on the old code. Pages that no longer exist keep their stale codes too, so cleanup of orphaned role_auth rows still needs a look. All of this runs as one multi-statement call through ExecuteSql, so the connection must allow that. A test should grant a role a page, add a menu that sorts before it, save, and check that the role still maps to the same building_tag and ShowView.